When a battle is won, the victory screen should show the rating stamp the player earned (S, A or B), but the stamp does not come into view the way the continue button and the other victory buttons do. After a three-star win, only the S stamp should appear on the victory panel, and the A and B stamps should stay hidden.

Today rateS, rateA and rateB under victoryM are built with a bare TweenPosition and TweenScale attached. Nothing sets that TweenPosition's from and to, so whatever the victory flow does when it plays the tween, the stamp probably animates between default positions and never lands where a player would see it. The buttons go through SlideIn, which gives their TweenPosition a from of (0, -400, 0) and a to of (0, -250, 0). I could copy those values into a third place, but the stamps are meant to move the same way the buttons do. So I'll give them a small Rate helper that calls SlideIn for the configured position tween and then adds the TweenScale the stamps also need. That keeps one source for the slide values.

The scale tween stays unconfigured, as it is now. I'm assuming the code that reveals the stamp drives that tween itself, and that still needs a look, along with whether the buttons' target height suits a stamp. The test extends the existing victory scenario, where levelRate1 ends up as 3. Within 2 seconds, GameControl/victoryM/rateS must count as Shown, and neither rateA nor rateB may be Shown. That covers both the stamp now being visible and only the earned rating appearing.